In `formulGetir`, the local that collects the computed result is named `hesapla` ("calculate"). That name reads like a method call, not a value, so every branch looks as if it calls something rather than stores the weight that the selected `formulN` returns. The method is long, with two firm-specific chains of shape and process cases, so a clear name matters when reading or extending it. I want the result variable named for what it holds, the weight. Behaviour, the public signature and the zero default when nothing matches must stay exactly as they are.

`formulGetir` takes a shape (`skl`), a process or surface (`yzy`), a diameter or thickness, a width or wall, a length and an optional `kilo`. It starts a local `hesapla` at 0. It then branches on `clsGenel.SecilenFirma`. For SELDEBEX, it tests shape/process pairs in order, and the first matching group picks one of `formul1` through `formul8`. For any other firm, it decides on shape alone, and also uses `formul9` and `formul10`. Every branch assigns to `hesapla`, and the method returns it at the end.

The only problem is the name. "Hesapla" is an imperative verb, so lines like `hesapla = formul3(...)` read as if a calculation routine is being invoked or reassigned, when the local only holds a result. Someone new to the method has to stop and work out that it is the computed weight. It is made worse because the helpers themselves are computations (`formulN`) and the surrounding method is a getter. Naming the local after the weight ("ağırlık", written as `agirlik`) makes each assignment read as "the weight is formula N of these dimensions." I rename every assignment, the declaration and the return together.

The code suggests another option: drop the local and return directly from each branch. That would remove the naming question entirely, but it turns one exit point into about sixteen. It also makes the fall-through default of 0 implicit at the bottom instead of visible at the declaration. And it is a structural edit to a method whose SELDEBEX chain depends on order ("the first match decides"). A rename keeps the structure and the order exactly the same, which is what I want from a readability-only change. I also leave the method name `formulGetir` and the `formulN` helpers alone. They are part of the class surface, and callers elsewhere probably depend on them, so renaming them belongs in a separate, wider change.

Edge cases are about keeping things unchanged. The initial value stays 0, so an unrecognised shape or process, or a SELDEBEX pair outside every group, still returns 0. The KARE branch for other firms still passes `cap_kalinlik` twice and ignores `en_et`, and its comment stays. The `kilo` parameter is still not read anywhere in the method. That is outside this change, and I am not touching it here. I should check that the new name does not shadow or collide with any field or member of the class. If it did, the rename would quietly change what the assignments bind to. I also need to be sure I catch every occurrence, since a missed one would either not compile or leave a stray reference.

Nothing outside the method needs to change. The signature, parameter names and return type stay the same, so call sites are unaffected. The local is not visible outside the method body.

Tests should prove the behaviour did not move. For SELDEBEX, I would pin a case from each group, for example YUVARLAK/HADDE going to `formul1`, YUVARLAK/DÖVME to `formul2`, and LAMA/SOĞUK to `formul8`, and compare against the helpers called directly. For the other-firm path, I would pin TEL, KARE (showing `en_et` has no effect) and KÖŞEBENT. In both firm modes I would check that an unmatched input returns 0.